The hunter AI script Spinnerkiller uses several local names that do not say what they hold. There is a copy of speed that is never changed. "tooClose" holds a distance, not a yes/no. "nearNode2" is really the fallback target. "tmp" is the current target. "lookattarget" is the player's position, not a look-at target. These names make the node-following and line-of-sight logic harder to read and easy to misread. The script should read clearly, and its behaviour must not change at all: same movement, same node choice, same reach threshold, same player check.

In the movement block, when LookAtTarget is set, the code copies speed into a local managedspeed and uses it only once, in transform.Translate. Nothing changes it in between, so the copy adds nothing and suggests a speed adjustment that never happens. I'll use speed directly. A few lines later the code stores the distance to LookAtTarget in a variable named tooClose and compares it against 1.5f. The name reads like a boolean. Calling it distanceToTarget makes the comparison read as what it is. The threshold and the lastTarget bookkeeping inside that branch stay as they are.

In the node search, nearNode holds the preferred hit, and the else branch of the hit check assigns nearNode2. That second value is only used when nearNode is null, so it is a fallback, and fallbackNode describes it. In the final else, tmp holds LookAtTarget just before it is swapped with lastTarget. Both lastTarget and lastTarget2 are then set to it. Renaming it currentTarget makes that swap easy to follow. I won't touch the assignment order, because it decides which nodes the next search skips.

In the line-of-sight check, lookattarget is the position of the object tagged global.WHOAMI and is passed to Physics.Linecast. It is a Vector3 of the player's position. The name is also nearly identical to the LookAtTarget field, which differs only in case, so a reader could confuse the two. playerPosition removes that clash. I'll leave the zero-offset Vector3 added to transform.position in the Linecast as it is, since changing it is beyond a pure rename.

All of these are locals, so nothing outside the method refers to them and no serialized fields or inspector values are affected. Other scripts in the project are getting the same kind of naming cleanup alongside this one, but they don't depend on these names. No test is needed beyond behaviour staying identical. A quick play check should still show the hunter turning toward nodes, counting one as reached inside 1.5 units, falling back to the fallback node or back to lastTarget when no preferred node is found, and still detecting the player through the linecast on myLayerMask1. A compile confirms no stale references to the old names remain.